Opening the Umeng feedback screen from the game leaks Java references each time. UmengFeedBack creates Java-side handles to the UnityPlayer class and the current activity and never frees them. Repeatedly opening feedback should call ShowFeedback and leave no Java references behind.

Right now UmengFeedBack builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity out as an AndroidJavaObject, and calls ShowFeedback on it. Both wrappers hold JNI references, and nothing disposes them. They stay alive until the garbage collector finalizes them, which may not happen promptly. Each tap on feedback adds more. Both types are IDisposable, so I wrap them in nested using blocks. That way they are released deterministically once the call returns, and also if ShowFeedback throws. I could cache the activity in a static the way Agent appears to hold a class, but a feedback call is rare. Fresh, disposed handles are simpler and avoid a stale activity reference.

The Agent getter and startLevel path still need a look for the same pattern, but I leave them alone for now. A test on device should open feedback many times. The feedback screen should still appear each time, with no growth in local or global references.